Commands keep calling grid and argument helpers through long static forms, like Helpers.ResolveAgentUUID(args, _corrade, …), Helpers.ResolveTargetGroup(args, …) and Grid.Helpers.IsSecondLife(_corrade). The call sites read backwards, with the object being worked on buried in the argument list, and they don't match the extension-style calls other commands are moving to. I want the estate-list command (the add and remove paths for groups, users, managers and bans) to call these helpers on the argument object and on the Corrade client directly. Behaviour has to stay exactly the same: group resolution, agent resolution and the Second Life cap checks must not change.

Right now SetEstateList resolves its targets through static calls. ModifyGroupList resolves the group with Helpers.ResolveTargetGroup(args, _corrade, group, millisecondsTimeout, _cancellationToken) before it looks at the action, so an unresolvable group fails both add and remove. The user, manager and ban paths each call Helpers.ResolveAgentUUID(args, _corrade, …) the same way. Every "add" branch then checks Grid.Helpers.IsSecondLife(_corrade) before it fetches the current list with RetrieveEstateList and compares it against the cap noted in the comments: 63 allowed groups, 500 allowed users, 10 managers and 500 bans.

The helpers are being exposed as extension methods across the project. The other commands already call args.ResolveAgentUUID, args.ResolveTargetGroup, _corrade.IsSecondLife(), _corrade.RequestAllSimParcels and similar. This file should follow the same pattern so the codebase doesn't mix two calling styles. The change is mechanical. The ScriptInput receiver comes first, and the remaining arguments keep their order: _corrade, the group where there is one, the timeout, and the cancellation token. IsSecondLife becomes a call on _corrade. For the extensions to resolve I need a using for Corrade.Grid. Corrade.Serialization is already imported, which is probably where the ScriptInput extensions live, but I should confirm that. I'm not touching RetrieveEstateList or the limit comparisons.

I could keep the static form and only shorten the qualifier. I'm not doing that because the rest of the project is converging on the receiver style, and a half-converted file would confuse readers. One thing to watch: elsewhere, commands that use these helpers spell out CorradeConfiguration.Group and OpenMetaverse.Parcel rather than the bare Group and Parcel. In this file I need to check that importing Corrade.Grid doesn't make an unqualified type name ambiguous. I'll compile and fix any ambiguity with full qualification rather than by dropping the import. I also need to make sure the old Helpers class isn't left with a conflicting overload that would make the call bind differently.

Tests should pin the unchanged behaviour. The group still resolves before the action switch, so a bad group fails both add and remove with the same error. The agent resolution failures are unchanged for the user, manager and ban lists. On Second Life, each add path still checks its list size before adding. On other grids that check is skipped. Cancellation still propagates through the resolvers via _cancellationToken.